Physical constants are repeated as bare literals across the code. The chloroform reference viscosity in the hydrodynamic-radius averaging, Boltzmann's constant, and the PS curve and 293 K calibration values are examples. One copy can drift from the others, so each value should be defined once and shared.

Today the mean-radius computation in the conditional diffusion result passes 0.000584794653074285 directly to Calibration.Radius. It averages the radius per bin, weighted by the bin weights, and checks that the result is finite and positive. That literal is the chloroform viscosity at the calibration conditions, and it probably appears elsewhere too, for example in the viscosity model. If someone refines it in one place, this average would silently use the old value. Calibration.Radius has the same problem with Boltzmann's constant, and the mass settings and temperature guard have it with the PS slope and intercept and 293 K.

I'm routing all of these through one shared constants class in Core and keeping the values bit-for-bit identical, so behaviour doesn't change. I still need to check whether other places use the viscosity literal. A test should confirm that meanRh matches a direct Radius call at the chloroform reference viscosity, and that the constant equals the previous literal exactly.